The exploration chunk size is written as a bare `4` in three places: the chunk-key helper and the two area queries that check whether a region is partly or fully explored. These copies must always agree, and the doc comment already warns maintainers to keep them in step by hand. The size should be stated once so the three places cannot drift apart if it is ever tuned.

Right now `ChunkKey` divides world x and z by 4 and packs them as `x * 100000 + z`. The two area queries that share the inline loops (whether any chunk in a box is explored, and whether every chunk in it is) repeat that division by 4 when they loop over chunk columns and rows. They check membership in `record.explored`, which is built from `record.chunks` when it is missing. If someone changes the 4 in one spot but not the others, recorded chunks and queried chunks stop matching. Saved data looks stale and nothing throws an error. The summary comment already says this formula is repeated inline, which shows the coupling is known but not enforced.

I'll use one named constant, `ExploreChunk`, in all three spots. I considered having the loops call `ChunkKey` instead of inlining the packing, but the loops step over chunk indices, not world coordinates, so a shared divisor is the smaller and clearer change. It keeps the value at 4, so existing saved chunk keys stay valid and behaviour is unchanged. That includes how negative coordinates truncate toward zero under integer division. The doc comment's warning can be reworded to point at the constant. A test should record a point and check that both area queries over a box containing it agree with `ChunkKey`, including at chunk boundaries such as coordinates 3 and 4.